In the main options, the Reset Game button opens a screen that is only a heading and does nothing. Players need it to ask for confirmation, explain that the save's progress will be lost, and on confirm start that save slot over as a new game.

In the scene builder, the reset-game screen is made with the plain MenuScreenLogic. It gets only the "FrontEnd_ResetGame_Heading" title and is set as the m_screenPrefab of the ResetGame option in MainOptionsScreen. Opening it shows a heading with no text and no action, so the Reset Game option cannot actually reset anything. I'll give the screen its own logic class that derives from MenuScreenLogic. That class has a serialized m_confirmButton, and in Start its click handler empties m_dataManager.CurrentSlot and then closes the screen. Clearing the slot this way matches what the slot's Delete button does, so I don't write separate clearing logic that could drift from it. In the builder, I add a "Text" label using "FrontEnd_ResetGame_Text" and a "Confirm" UIButton wired into m_confirmButton. The English localisation string still needs adding.

The test should play Level1 into slot 0, then open Options from the level select and open Reset Game. It checks the message text, then closes without confirming and checks that Level1 is still completed. Next it confirms and checks that the screen is gone and the slot shows "New game". After a restart, the completed scenes and scene captures should be empty and no errors should be logged.